There is no way to open a list of the overdue key notifications for the current system. The notifications are raised, but once they exist, users cannot call up an overview of which keys are overdue. Users need this view so they can follow up on keys that were not returned on time.

The notifications action class already checks for overdue keys through CheckForOverdueKeys and guards that check with the inCheckNotifications flag, but nothing opens a view listing the resulting notices. I'm adding a public method on the action and declaring it on its interface so callers such as menu commands can reach it through dependency injection. The method logs a technical entry and asks ViewManager to show the new window as a dialog, keyed by its name. That matches how other views are probably opened elsewhere, so I'm not building the window by hand inside the action.

The window is a MoveableWindow. It gets its view model from IViewModelManager and destroys it again in Dispose, which keeps the action free of any view-model handling. The caller needs a using for the Views.Notifications namespace. Scoping the list to the current system is the view model's job, and I still need to check that it does this. A test should confirm that calling the method logs the entry and requests the dialog with the expected view type and name.